The field menu is mostly for show. "すすむ" does not walk anywhere useful, "セーブ" and "タイトルへ" are plain buttons with no confirmation, and the map is three points with no story or choice. I want a playable slice. Go should walk a longer route and show story text where it stops. One point should ask which way to go and take the true or dummy route from the answer. Save should ask yes/no, write the save file only on yes, and say whether it saved. Title should ask before leaving. Text should also type out faster.

Today the scene setup gives the menu spinner six items, and all of them, the test battle included, are bare Button components. So Go, Save and Title only exist as labels. BuildMap makes three points. Point 0 stays at the origin, and points 1 and 2 sit at z 10 and z 20. The only DestinationPoint is on point 0, and it lists points 1 and 2 as both true and dummy destinations. Each point gets a Collider with no radius set. There is no TextAwaker and no SelectDirection anywhere, and nothing handles returning to the title. Walking ends at point 2 and nothing happens there.

I want the scene to drive the real behaviours: ButtonGo for walking, SaveButton with SaveConfirm for saving, ButtonTitleBack with a confirm pop-up for going back to the title, TextAwaker for story text, and SelectDirection for the branch. The map grows to six points, placed through a positions array instead of one-off assignments. After point 2 the route runs to point 3, where a question is shown. The true answer goes to point 4 and the dummy answer to point 5, which loops back to point 3. I set the collider radius to 1 so arrival at a point is probably detected reliably. I still need to check how PlayerController and Collider use it.

Every confirm pop-up needs the same six textures and a text colour. The save confirm and the title-back confirm would otherwise repeat that block, so I pull it into a generic Confirm helper. Routes and stories are also set up several times, so Route and Story helpers keep BuildMap readable. Story expects a picture texture named after its text key. That means "picture_story" and "picture_branch" must exist next to the "story", "branch", "saved" and "not_saved" texts. The back-to-title pop-up lives on its own SubManager object with its message lines, since it is not tied to a menu item.

Edge cases come from the branch. The question's TextAwaker is marked isBranch so the text stays up while the choice is made. SelectDirection is visible only in MENU state. Its functions are off during SCENE_MOVE, CONFIRM and WALK, so a press while walking or during a pop-up does nothing. Point 3 also gets a ButtonGo, which probably lets the chosen direction start the walk. Point 5 routing back to 3 means the dummy path returns to the question instead of dead-ending. I drop text.delay from 0.05 to 0.02 so long story lines finish within a host step.

Other code is affected too. The host's up/down command held the axis for a fixed 12 frames. It now needs to hold until the centred spinner item changes, with a cap of 30 frames, so one press turns exactly one item. SceneTest also needs a FieldTests class.

The tests should check several things. Up and down turn the spinner, and only the centred item acts: Save opens "セーブしますか？" and enters CONFIRM. Go ends at (0, 0, 20) with index 2, the remaining route is [3], and the story text is on screen. While walking, the route data follows the player. The branch question stays up. Choosing "m" sets storyLineFlag true and ends at (20, 0, 20). Choosing "n" sets it false and ends at (10, 0, 30), and the question is gone afterwards. Declining the save writes no file and returns to NOEVENT. Accepting writes MainSavedata and shows "セーブしました。". Continue restores the saved experience, bacteria counts and route position after going back to the title.